Buying the time-limited role offer does not unlock role 8. The popup purchases shop config 63, but the success handler only reacts to a recharge event carrying 64, so players pay and receive nothing. The completed purchase should grant the role.

OnBuyRole buys shop config 63. OnRechargeSucess unboxes the event payload as an int and calls DoVideoReward only when the id equals 64. The two ids do not agree, so a successful purchase of 63 is silently ignored and role 8 is never granted. The class summary and the inline comment repeat the same 64 mismatch. I am changing the check to 63 so it matches the config this popup actually sells, and I am updating both comments so they don't point the next reader at the wrong number. I'm not relaxing the check to accept any id, because other purchases probably raise the same event and must not grant this role.

The hard cast stays as it is. A payload that is not a boxed int still throws, and that behaviour is outside this fix. Where 64 is used elsewhere still needs a check, in case another offer depends on it. A test should raise RechargeSucess with 63 and confirm that DoVideoReward runs. It should also raise 64 and confirm that nothing happens.